The login and file-save tests hang or fail whenever the dialog under test opens its own message box. A wrong name or password should be refused with a box that the test answers, but nothing answers it, so the refusal test cannot finish. The same happens when the save dialog's button raises a prompt. The tests should drive these dialogs to the end, answer any box that appears, and check that a refused login records no logged-in user.

The `Login` handler runs inside the driver's handler. It fills `txtName` and `txtPassword`, then calls `btnOk_Click` directly. When the login is refused, that click probably opens a modal message box. The box runs its own message loop while the driver is still inside its tick, so the driver cannot see the box or answer it. The handler never returns and the test stalls. The save-file test works the same way: it calls `PerformClick` on `openSaveButton` from within the handler, and any prompt that click raises is stuck in the same place.

I'll post the click, and the follow-up `Close` when the dialog is still visible, with `BeginInvoke`. The handler then returns first, the click runs on the next pass of the message loop, and any box it opens is a fresh window the driver can find and answer. This is better than having the handler close boxes itself, because the shared driver already answers forms and reports them in `answered`. That is also how the test checks for "MessageBoxForm".

For the refusal assertion, I'll watch `SysCfg.m_nLastLoginID`, since the login probably records the user there rather than in `DataUser.CurrentUser`. I'll set it to 0 before the dialog opens and assert it is still 0 afterwards. I'll also keep the checks that the result is not OK and that a message box was answered. On the success path, the deferred click still closes the dialog if it stays visible.